The report-level window does nothing when it opens or closes. It doesn't know which level it is reporting or whether the user already reported it, and it never records that state. Opening it from a level popup or from the in-level pause menu should report the right level. A level that is already reported should show the reported panel, and the outcome should persist after the window closes.

Right now ReportLevelUI's OnEnable and OnDisable are empty. levelID and isReported are never set, panelReportedLevel keeps whatever state it had, and a report made here never returns to its opener. The window lives in two places. In the main menu it hangs off a LevelPopupUI, wired through levelPopupUI. In a level there is no popup, and the data sits in PauseMenuOnlineCreativeUI's static levelID and userHasReportedLevel, which PlayBtnClicked fills from the popup. So I branch on whether levelPopupUI is null instead of adding a second component or a separate field.

On enable I read levelID and isReported from whichever source applies and set panelReportedLevel to isReported. On disable I write isReported back to the same source and hide internetError, so a stale error doesn't show the next time the window opens. This relies on the pause menu's report window having no levelPopupUI assigned, which probably needs a look in the scene wiring. A test should check that reopening after a report shows the reported panel, both from the popup and in a level.